The currency display controller keeps its two step-timing fields under names that are not in English (korakKoini and korakDijamanti). The rest of the class and its doc comments are in English, so these names stand out, and a reader has to guess what they hold. In fact they record the time of the last animated display step for coins and for diamonds. Please give them clear English names that say what they hold. The counting animation must behave exactly as it does today. This is a readability cleanup only.

The controller animates the shown coin and diamond counts toward Constants.currentCoinsAmount and Constants.currentDiamondsAmount. Each frame it checks whether the shown value differs from the target and whether more than 0.01 seconds have passed since the last step. If so, it stores Time.time in a field and moves the shown value by an amount taken from a threshold ladder. There is one timing field per currency, korakKoini for coins and korakDijamanti for diamonds. Each is read in the condition and written at the start of the step, in both the increasing and the decreasing branch. The summary comment above them already says they hold "Time of the last display step for coins and for diamonds", but the names do not say that, and they clash with the English naming used for currentlyShownCoins, prefsKeyForCoins and the rest.

The fix is a straight rename: lastCoinsStepTime and lastDiamondsStepTime. Together with the existing comment, these names make the purpose clear. Something shorter like coinsTimer could be misread as a countdown or an interval, and nextStep-style names would flip the meaning, because the code subtracts the stored value from Time.time. "last…StepTime" matches what is stored: the time of the most recent step. I keep the declarations where they are, keep their float type and leave them without an initializer, so they start at zero as before and the first step can happen as soon as more than 0.01 seconds of game time have passed.

Both fields are private (no access modifier) and are not serialized with an attribute, so Unity probably has no inspector data tied to the old names. They are not persisted through PlayerPrefs either, since only the amounts use the prefs keys. I still need to search the project for any other reference to korakKoini or korakDijamanti, for example reflection or string lookups, though I expect none because the fields are private. Every use inside the class has to be renamed together: the two coin conditions and assignments, and the two diamond ones. If I miss one, I get a compile error rather than a silent bug. I leave the ladder thresholds, step sizes, comments and event invokes unchanged.

Behavior should not change at all, so any test should pin down the existing animation. Starting from shown values below and above the targets, the shown counts should reach exactly the target amounts without overshooting. At most one step per currency should happen per 0.01-second window. CoinsCountChanged and DiamondsCountChanged should fire once per step. Coins and diamonds should keep timing independently, so a coin step does not delay a diamond step in the same frame.